GetManagerFolderByManprocId returns a manager folder that was saved earlier exactly as stored, but normalizes a folder it has to build. This makes callers see different path forms depending on where the folder came from. Both cases should return a normalized path, as the lookup by manager id already does.

Right now GetManagerFolderByManprocId first reads a saved folder. If that value is non-empty, it returns it untouched. Only when it falls back to building the folder from the full name via _FileStorageDAO.GetManagerFolderFromFullnameByManprocId does the result get normalized. The doc comment even admits the mismatch and points to the lookup by manager id, which normalizes both branches. So anything comparing or joining paths from this method can get a stored form that differs from the built form. The fix is to pass the saved folder through NormalizeFilePath before returning it, matching the sibling method, and to rewrite the comment so it says both branches are normalized.

I am not normalizing at the point of saving instead. Rows already stored would stay unnormalized, and the read path is where the sibling method does it. The empty or null check stays ahead of normalization, so an empty saved value still falls through to the built path. A test should give a saved folder in a non-normalized form and check that the returned value equals NormalizeFilePath of it. It should also confirm that an empty saved value still takes the built route.